The code that builds the parameter tree, formats values and checks whether the controller is online is harder to read than it should be. The controller root node is called as if it were the "general" node, the real general node has an unclear name, each zone's node is named as if it were about collapsing, and a count-style name holds the 0-or-15 value passed to the communication check. The level-flag tests are also cluttered with casts, and some values that are already strings get converted to strings again. Please make this code clearer without changing what the tree, the displayed values or the online check do.

When zone configuration is off, the tree builder adds one root node for the controller, labelled "R" plus the controller type, and stores it in nodeAllg. Under that root it adds a general node, stored in nodeAlloberste, which holds interface, clock, alarm, current-alarm and monitoring children. It then adds one node per zone, each held in ZonenCollaps, and an optional program-controller branch. The names are misleading: nodeAllg is the controller, nodeAlloberste is the general node, and ZonenCollaps is just a zone node. I am renaming them to nodeRegler, nodeAllgemein and nodeZone. I use nodeZone in both branches, the per-zone loop and the single-zone configuration branch, so the same thing has the same name in both places.

Every level test is currently written as EbenenStatus ANDed with a ushort cast of the EBENE member, then compared with that cast member. I want each test to read as a plain flag check against EBENE itself. That only compiles if Regler.EbenenStatus is typed as EBENE, or as something the & operator accepts together with an EBENE operand. So I still need to confirm the declaration of EbenenStatus, and every other place that reads or writes it, before dropping the casts. I keep the explicit "& flag == flag" form and do not switch to HasFlag. The explicit form is what the surrounding code already uses, and it avoids any question of boxing or of how HasFlag behaves on a non-Flags enum.

The comment about zone index i depending on the general node sitting at index 0 stays true. The order of Add calls is unchanged, so nodeRegler.Nodes[i] still picks the zone just added. The program-controller node is still taken from the last index after it is added. The nested program and step loops are only touched where their flag checks lose the casts.

In the value-formatting path, the result of FormatierteAusgabe is currently passed through ToString before it is stored in FormatierterWert. If FormatierteAusgabe already returns a string, that call does nothing, and removing it changes nothing. I need to check the return type of FormatierteAusgabe to be sure. If it returns anything other than a string, the assignment would no longer compile. The same reasoning covers Message.ToString() in the exception handlers in the related files, since Message is already a string.

In SetzeOnlineStatus, the local Anzahl is 0 when IniSavePara.VisualisierungAktiv is set and 15 otherwise, and it is passed to PruefeKommunikation. It is not a count of anything. It is probably a remote or timeout-like time value, so I am calling it RemoteZeit. I should check the parameter name in PruefeKommunikation to make sure this reading fits. The other files get the same kind of cleanup: meaningless names such as Exzellenz, FloatToShortTemp and AnzahlZeilen become names that say what they hold, and redundant casts go. In the grid, the current cell becomes the Name column through DG_KONF.Name instead of cell 0, which I need to confirm is the same column.

Since this should change no behaviour, a test should build the tree for several EbenenStatus combinations, with zone configuration both on and off and various zone counts. It should then assert that the node texts, keys, zone tags and hierarchy are identical to what the current code produces. That includes which zone-level children appear under each zone and whether the program and step branches appear. A second check should confirm that FormatierterWert holds the same string for a sample value and exponent. A third should confirm that PruefeKommunikation receives 0 with visualisation active and 15 without it.